Three small lobby annoyances need fixing. The horn purchase panel opens with a count of zero, so players must press the add button before they can buy even one horn; it should start at one. After a horn is spent or bought from the big chat window, the small chat bar's horn count stays stale until something else refreshes it. And leaving a two-person team leaves the waiting screen up after the server replies, which blocks other panels such as the friend list. All three should behave correctly and be covered by tests.

In the horn purchase panel on CommonChat, hornBuyNum is an int field with no initialiser, so it starts at 0. The existing test works around this by clicking "BuyHorn/AddBtn" twice to reach a cost of "200". A purchase panel that opens at zero is pointless. Giving the field a starting value of 1 is the smallest fix. I'd rather not bump it each time the panel opens, because the field already holds the state the add and buy logic read. The test then drops the add clicks and expects a cost of "100", a horn count of "1", zuanshi at 200 after paying, and "X1" in the big window.

ChatUI keeps its own hornNum and also pushes it to smallchat.hornNum in two places: where a horn is spent on a pinned message, and where horns are added after an exchange. In both places it updates its own hornNumLabel but not smallchat.hornNumLabel. So the small bar's number is right in memory but its label shows the old count. I'll set the small chat's label text next to each assignment. A shared setter would be tidier, but two one-line additions at the existing sync points keep this change narrow. The test should check that after sending "喇叭喊话" through the big window's HornBtn, both the big window's and the small chat's HornNum read "0".

For leaving a team, FriendSystem sends REQ_LEAVE_TEAM and the reply callback only checks errno, with an empty success branch. The WaitingUI is probably raised when the request goes out and is never taken down. I'll destroy it by name at the top of the callback, guarded by UIComponent<WaitingUI>.HasInstance, before the errno check. That way a failed leave also clears the screen, and a reply that arrives when no wait screen exists does nothing. Closing it from the leader-side notification wouldn't help, because that notification goes to the other member, not to the one leaving.

Other requests that raise a wait screen and don't clear it in their reply handler probably have the same flaw and need a look. I'm keeping this fix to the leave path that the test covers.

The new test builds a two-member team: a peer creates the team and invites me, and I accept through the YesBtn on "TeamInvitePanel(Clone)". Then I press the return button. It should pin three things. First, the leader receives push 16506 carrying my user_id. Second, WaitingUI no longer has an instance. Third, the friend panel still opens afterwards, which proves nothing is left blocking the UI. NoErrors at the end catches any exception from the callback.